On the defeat popup, the retry button cannot be pressed on wave 0, even though retrying at that point is meant to be free. Players who lose on wave 0 should be able to tap retry, just as the popup's label already suggests.

In PopupDefeatPrev, when the current scene config's Wave is 0, the retry button (mGORetry) is set to non-interactable. The same block walks its child transforms so that the label shows the free text or the currency field is hidden. The existing comment admits the contradiction: retryCallback treats a wave-0 retry as free, yet the button is disabled. So the player sees a free-retry label on a button they cannot press. Probably the disabling is left over from before free retries existed.

The smallest fix is to make the button interactable in this branch and leave the label handling and retryCallback as they are. I will also reword the comment so it matches the new behaviour. I won't remove the wave check, because the child-transform handling still depends on it. One edge case still needs a look: a GameScene that is null skips this branch entirely, so the button's default state there matters. A test should check that on wave 0 the button is interactable and that pressing it reaches the free path in retryCallback.